The menu test for scene-loading actions relies on the "load next scene" option and registers an extra Level2 scene only to check a separate indexed load. The test should check indexed loading directly: an indexed action loads its scene only once even when triggered twice. It should still cover reloading the current scene, the main menu, retry and quit, without the extra scene.

Today the test sets `loadNextScene` on action A, calls `Act` twice and checks `Application.loadedLevel` is 1 after each call. A default action B then reloads the current scene, and `level1` reaching 2 confirms it. A third action C uses `useIndex` with `sceneIndex = 2` to reach Level2. So indexed loading is covered only by that late jump to Level2, and the next-scene path carries the "only once" check. I want the test to stop depending on next-scene behaviour. Probably that option is being dropped from the scenario or is no longer something this test should pin down. Whether anything else still relies on it needs a look.

I'll make A an indexed action with `sceneIndex = 1` and call `Act` twice. Asserting `level1` equals 1, using the counter registered for Level1, shows the load happened exactly once, which is stronger than checking the level number. B keeps proving the current-scene reload by bringing `level1` to 2. With A already covering indexed loading, action C and the Level2 registration become redundant, so I'll remove them. The main-menu, retry and quit steps that follow stay as they are. The test name should change to match what it covers.